The diagnostic view is being reorganised into Presentation, Business and Common namespaces, and the HelperClasses namespace is going away. This file still imports HelperClasses and calls CommonMethods.ConvertBytesArrayToInt through it, so it will no longer compile once that namespace is gone. It needs to reach the serial-number conversion at its new home so the build keeps working.

Today this file has a live using directive for Honeywell.WirelessTool.DiagnosticView.HelperClasses. It also builds strSerialNumberDisplay with a fully qualified call, HelperClasses.CommonMethods.ConvertBytesArrayToInt(bytearrSerialNumber).ToString(). That string is then compared against the SERIALNO_DISPLAY column of dtNetworkTopology. Other files are moving their types out of HelperClasses, GUI and Managers into Business, Presentation and Common, and a Common namespace now exists. So the old path will probably stop resolving. I'll comment out the using directive, matching the other commented-out imports at the top of the file. I'll point the call at Common.CommonMethods, where the helper now sits under the name ConvertBytesArrayToInt____MOVED. The meaning of that suffix is unclear to me, but it is the name the moved helper has.

The comparison itself stays as it is. The serial bytes are still turned into a raw integer string, not passed through FormatDisplaySerialNumber, so matches still depend on how the display column was written. It is worth checking that no other reference in this file still needs HelperClasses. A test should confirm the same byte array yields the same string as before, and that a known topology row is still found.